The title-splitting code in the daily view's Android layout keeps its overflow state in a boolean named `b`. That name hides what it tracks and makes the line-splitting loop hard to follow. The variable should get a descriptive name, and the splitting behaviour must stay exactly as it is now.

The method measures TitleTextView1 and TitleTextView2 against the layout width taken from TitleTextView1.LayoutParameters.Width. It stores whether the first line measures at or past that width in `b`. If so, it walks through the spaces in `text`, putting everything after the current space into the second view and re-measuring. Each pass that moves the split sets `b` again, true when either view is at or past the width. The loop breaks as soon as `b` is false, and otherwise runs while `index` is below `text.Length`. The comment above the loop already says it looks for a split where both lines are narrower than the width, so the flag means "still too wide". Calling it `tooWide` says that directly.

This is a pure rename. The flag is used only at its declaration, the first `if`, the reassignment inside the loop and the `!` check before `break`, and all four must change together. No comparison, bound or loop condition changes, so no new test is needed. Existing title-splitting behaviour, including the `>=` edge where a line exactly equals the width, should stay identical.